The skill exchange dialog labels each skill's range wrongly. It shows a self-or-target label, but a Range of 0 actually means a single-target skill and anything else hits all. The result is a misleading label on both the offered skill and the held skill. Both panels should read "one" or "all". The wording should also match the other battle skill dialogs, so players see the same range text wherever a skill is shown.

The exchange dialog casts `Range` to int. It picks `SkillRange_Byself` for 0 and `SkillRange_Target` otherwise, and it does this in two places: the exchange skill panel and the hold skill panel after a selection. The comment above the first call explains the wrong meaning. The other battle dialogs are moving to `MessageType.Battle_Skill_Rang_One` and `Battle_Skill_Rang_All`, keyed on `SkillRange.One`. So value 0 is "One" and these message keys are the shared vocabulary now.

I keep the int cast and the 0 check rather than comparing against `SkillRange.One` the way the update dialog does. That keeps the edit minimal. It is probably equivalent if `One` is the zero member, but that is worth a quick look at the enum. If a third range value ever appears, it falls into "All" silently. I'll rewrite the comment to state that 0 means One. The odd spelling "Rang" is the key's real name and must be used as is. The old message keys may become unused, which still needs a check. A test should open the dialog with a Range 0 skill and a nonzero skill in both panels. It should confirm the one and all labels respectively.